Several test classes each define their own copy of the same "is this button clickable" check, and some also repeat the same help-panel lookup. Having these copies means the same logic has to be kept in sync in several places. The wanted outcome is one shared definition that every test class uses, so the tests stay consistent and easier to maintain.

FinalSceneTests has a private static Clickable helper. It finds the named object through Play.Find and returns whether its tk2dButton component is enabled. MainMenuTests has the same helper word for word. MainMenuTests and StoreAndDialogTests also both build the list of HelpDialog child panels "help1" to "help4" with the same Enumerable expression. Play already holds shared query helpers such as Shown, Printed and Pulsing. Clickable fits there next to them, and so does the help-panel lookup.

I'll add Clickable to Play with the body unchanged. Then I'll delete the local copy here and in MainMenuTests and call Play.Clickable at every use site, which covers the replay-dialog checks in this file and the exit-dialog checks in MainMenuTests. The help-panel expression moves into Play as well, and both test files call the new method in its place. Other test files may have their own copies too, and those still need a look. The assertions stay exactly as they are, so the existing tests already pin the behaviour. They should pass unchanged.